The language server (052) refers to inlay hint kinds and settings by its own names, such as ArgumentNames, ByRef, LocalTypes and ReturnTypes. The inlay hints options enum here does not know those names. It also has no kinds for hints on spread arguments, typed class constants or by-reference locals. Code shared with the server needs to resolve every one of these names to the right hint kind.

The enum already has separate bit flags for the hint kinds, including ReturnTypeHint, AnonymousFnReturnTypeHint, NamedParameter, ParameterByRef, VariableTypes and InferedParameterType, plus suppression flags. All combines a subset of them, and some flags are left out of All on purpose. The server's vocabulary differs. Several of its names mean the same thing as a flag we already have. So I'll add aliases that equal the existing members rather than new bits, for example ArgumentNames and Parameters equal NamedParameter, and LocalTypes equals VariableTypes. Doing it this way keeps stored values and bit tests the same. One alias, ReturnTypes, covers both return-type flags together, because the server treats named and anonymous function returns as one setting.

The three kinds with no existing equivalent get new single bits: Spread, TypedConstants and LocalRefs at 1 << 14, 15 and 16. I still need to confirm that nothing in the enum already uses those bits. I am keeping All as it is, so the new kinds stay off unless they are enabled separately. Duplicate names will make ToString and Enum.GetName return whichever name the runtime picks, so any code that turns flags into names needs a look. Tests should check that each alias equals its target, that the new bits do not overlap the existing ones, and that All does not include them.